The TECAM data set stores its binary form as base64 in an XML node with its own hand-written code. The full ECAM instruction now needs the same storage. That logic should live in one place so every extended instruction stores it the same way. A node with missing or empty data should leave the instruction untouched.

Today `Save(XElement)` on the TECAM data set does three things. It writes the data set through a `BinaryWriter` into a `MemoryStream`, sets the "Type" attribute to `E`, and stores the bytes base64-encoded in "Data". `Load(XElement)` returns when "Data" is missing or "Type" does not equal `E.ToString()`. Otherwise it decodes the data and calls `Load(br)`. None of this is specific to TECAM beyond the type check. The ECAM class is now growing into a real `ILadEx` and will probably want the same storage, so copying this block again would be wrong.

I'll put the binary-to-"Data" part in `ILadEx` extensions on `LadExHelper`, which has to become partial. The "Type" attribute and its check stay in the TECAM methods, because only this class tags nodes that way. Attribute order on save stays "Type" then "Data". One difference on load: an empty "Data" string used to reach `Load(br)` with an empty stream, and now it returns early. A test should round-trip a data set and check that a wrong type or empty data leaves it unchanged.